Gyro input sometimes switches to the accelerometer on devices whose gyro is working. Stray frames where the gravity reading matches its first value add up over time and trip the fallback. It should fall back only after several dead readings in a row. The gyro should also always be disabled on teardown.

Right now the check loop decrements `counter` whenever `currGravity` is zero or equals `initGravity`, and nothing ever restores it. So five such frames spread anywhere across the session are enough to push `counter` to zero or below and switch input to the accelerometer. A working gyro that happens to repeat its first reading, or briefly reports zero, is treated as dead. The fix is to reset `counter` to 5 whenever a reading differs from both zero and the initial value. That makes the threshold mean consecutive dead frames, which matches what the comment intends. I'll reword the comment to say "in a row".

In the teardown path, disabling the gyro is currently gated on `deviceHasGyro`. I'd rather gate it on `gyro != null`, since what matters is whether we actually hold a reference to disable. Other places that set `deviceHasGyro` or `gyro` probably need a look so the two stay consistent. A test should pin down two cases. Four dead frames, then one live frame, then four more dead frames must not trigger the fallback. Five consecutive dead frames must trigger it.